The map's move-execution code no longer matches the APIs it depends on. The shared utility namespace is now Belmebex.GlobalUtil, and the members it calls on the map-object container, continents and line segments have new names. The project fails to build until this code is brought in line. The aim is a build that works again, with every move still doing what it did before. That covers creating continents and territories, setting continent properties, changing surfaces and dragging a hinge. Each of these should still invalidate the same region and still undo and redo cleanly.

This part of Map executes the atoms of moves. It sets a grid element's surface and then asks the container to redraw the bounds of that position through InvalidateDrawArea. When creating a territory or continent, it links territories to their continent with AddTerritoryDuringCreation. It stamps a continent's id and name through SetMapId and SetName, and it moves a line-segment hinge with Lijnstuk.ChangeHinge. It also imports the plain GlobalUtil namespace. Those names have been reworked elsewhere. The Territory class now imports Belmebex.GlobalUtil and has its own Invalidate, and the old names probably no longer exist, so this file no longer compiles.

The fix is a one-to-one rename at each call site. The import becomes Belmebex.GlobalUtil. The container call becomes Invalidate, taking the same bounds from _geCalculator.GetBounds(pos). The three continent-linking sites call AddTerritory. SetName becomes SetFullName, and ChangeHinge becomes ChangePointManual with the same two points. I considered adding forwarding shims under the old names instead. That would leave two names for the same operation and hide which one is current, so I update the callers. The continent id setter now maps to SetArmiesManual, which still receives mapId. That name is unclear to me, and I still need to check that it stores the same value SetMapId did, so that continent ids survive create, set-props and undo.

Ordering has to stay exactly as it is. In CreateContinent the exception is thrown when a territory already has a continent, before either side is linked. SetContinent runs before AddTerritory there, while the other sites call AddTerritory before SetContinent or on an existing Continent. The Continent != null guards stay in place. In the hinge move, the new point is still hinge plus hingeChange, and the OpenCurve follow-up still runs afterwards.

A test should run the moves through ExecuteMove, the way MapTests builds a triangle map, and then undo and redo them. It should check that a continent created with an id and name "Europe" keeps both afterwards. It should check that a territory appears in its continent's territories and points back to it, and that a moved hinge lands at the offset point. Surface changes should leave the map consistent after undo.